On level 101 the cracked-stone tutorial can point at a stone that no longer exists. If a cascade breaks the level-1 stone while the tutorial waits for the board to settle, the mask lands on the wrong slot or a stale stone. The tutorial should only highlight a level-1 stone that is still on the board.

Right now the routine finds a damaged stone, then loops until the session is idle per CanIWait and playing. When play has stopped it waits on isPlaying and continues, so the stone check runs again. When the loop breaks straight out of the idle-and-playing branch, though, it keeps the damagedStone found before the wait. The cascade that was still running could have broken that stone in the meantime. So after confirming idle and playing, I call HasDamagedStone(ref damagedStone) once more. If it fails, I continue, and colliders stay on so play can go on. This matches how the pumpkin and rainbow tutorials are being fixed. I am not adding extra waits, because looping back to the top already covers waiting for a new stone to appear.

I also update the comment. The test should set up a bomb chain on level 101: one blast cracks the stone at (1,1), and a second bomb's blast breaks it. Then it checks one of two outcomes. Either no mask appears and the board stays free, or the mask lights a Stone whose level is 1.